The battle screen test stops too early. It clicks the first character's left card, presses decide, and then only waits for turn 2 and checks that nothing was logged as an error. It never checks that the chosen skill was the one used, that the enemy wave attacked back, or that hp went down by the amounts the damage calculation produced. It also never plays the battle to its end. I want the test to check one full turn's attacks and hp changes, then let the battle run to completion and reach the result state, so that regressions in combat resolution are caught.

Today the test sets up a party and a stage and confirms the skill button goes from NONE to RESERVED to DECIDED. Then it waits up to 30 for m_CurrentTurn to become 2 and asserts the captured error list is empty. A broken damage path would still pass, as long as the turn counter advances and nothing throws. A wrong skill id, zero damage, hp never applied, or an enemy wave that never acts would all go unnoticed. Auto play and the battle/result exchange are never reached at all.

Before clicking, I snapshot the state the assertions will compare against. That is the enemy wave from m_enemyGroupList, each unit's Param.Hp across the wave and the party, and the skill id of the caster's LEFT skill from party.getSkill. The enemy commands must be read while the turn is being played. That means waiting until the phase reads "PlayerAttack" and reading m_DamageInfo.m_zakoCommands then. I expect one command per wave member. By the time turn 2 begins those queues have probably been drained, so reading them after the wait would likely see nothing.

After turn 2, I filter m_DamageInfo.m_commands to commands cast by party members. There should be exactly one per character. The caster's command should carry the chosen skill id, and every other character's should carry GetNormalAttackSkillId(). I gather all skill infos from the first skill entry of both the party's and the enemies' commands. At least one hit must land on a wave member and at least one on a party member, which proves both sides acted. I then group the hits by target and sum m_damage in a long so the total cannot overflow. Each total must be positive, and the unit's hp must equal the earlier hp minus that total, clamped at zero. The clamp matters because a killing blow can exceed the remaining hp. I look up units by LocalNpcID in the snapshot because that is what m_targetid refers to. Party and enemy ids are probably disjoint, but that still needs a look. The test relies on m_commands still holding the turn's commands after the turn ends. If it is reset at the turn boundary, these assertions will fail and I will have to capture it at the same point as the zako commands.

For the rest of the battle I press button0 on the battle footer, "Pre_Pnl_BattleFooter(Clone)". Then I assert m_isAuto is set and wait up to 120 for m_stageState to reach WAITING_FOR_RELEASE, which covers the remaining waves, the battle/result response and the result screen opening. I could drive each later turn by clicking cards myself, but that would add a lot of code for little coverage that auto doesn't already give. The failure messages include phase, stage state, direction state and turn number, so a stall shows where it stopped.

Playing through auto presumably speeds up time somewhere, so the finally block now resets Time.timeScale to 1 next to removing the log handler. That way a fast-forward cannot leak into other tests. No production code changes; the test only observes state that already exists.